When a Hit on any of the five columns busts, the game hands off to TakeScore but then carries on as if the deal were normal. It starts that column's score timer, advances the deck, flips a new card into UpCard1 and hides a deck picture, all after the hand is over. The board ends up showing a card and animating a score that no longer belong to a live game. A bust in any column should finish that click there and then, with no further deck or score activity. Deals that reach 21 or stay under it should behave exactly as today.

Each of the five Hit handlers adds the card value to its column total, then branches. Over 21 sets bBusted, sleeps 500 ms and calls TakeScore. Exactly 21 plays the chime and swaps picDecorative1. Anything else plays the deal sound. After the branch, the code falls through to the shared tail. In column 1 that tail enables tmrMoveScore1 on every deal, and the comment there says so outright, bust or not. It then calls GameDeck.IncrementCard and flips the next card. A busted click therefore still animates a score, consumes a card and updates the deck display, after TakeScore has probably already wrapped up the game.

The simplest fix is to leave the handler straight after TakeScore in the bust branch of each column. I could instead wrap the tail in a check on bBusted. That would mean restructuring five long handlers and nesting the timer, deck and flip code. An early exit keeps the bust path self-contained and leaves the 21 and normal paths untouched. Exit Sub inside the Try is fine in VB. I'd still glance at the end of each handler to confirm nothing after the tail has to run on a bust.

Column 3 carries a comment that TakeScore runs before the deck advances, so GameDeck.CurrentCard is still the busting card. Leaving early keeps that true, and it now also means the deck never advances past that card at all. The comment in column 1 about the score timer starting on every deal has to change to say it starts only on deals that did not bust. The summary at the top of the handlers should also say a bust calls TakeScore and leaves the handler. The paused-click guard at the start is unaffected. The same edit has to go into all five columns so they stay consistent.

A test should bust each column in turn and check several things. TakeScore is called, the column's score timer stays disabled, GameDeck is not incremented and UpCard1 does not change. A deal landing on exactly 21 and a deal under 21 should still enable the timer and advance the deck as before.